Two enums are missing from the shared enum file, and code cannot reference them by name. The first is what the income-detailed report (CData.Fill_tmpIncomeDetailed) is grouped or dated by. The second is whether a cleaning recurs on chosen weekdays or on one date. The reservation-line line-type enum is no longer wanted there. This file should hold the enums the project's code actually uses.

Right now this enums file declares eResLinesLines_LineType_t with the values None, Coupon, MonthPayment and AddsMonthPayment. It has nothing for the income-detailed report's grouping mode or for a cleaning's timing type. CData.Fill_tmpIncomeDetailed and the code that reads Cleanings.iTimingType need names for those values. Other files are moving their enums around too, and CData becomes partial. So this file is probably where those enums belong, and each one needs a short doc comment.

I'll remove eResLinesLines_LineType_t. That needs a search of the whole project first, to check that nothing still uses it. I'll add RptIncomeDetailed_ByWhat_e, with Income = 0 through ByReservationLine = 5, and TimingType, with Day = 1 and Date = 2. The numbers must match what Cleanings.iTimingType stores and what the report callers pass. Nothing in the enum itself pins that down, so a test should cast the stored integers and check they come back as the expected members.